The buoyancy point loop in FloatObject carries redundant casts, and similar clutter shows up elsewhere: unneeded conversions and misleading variable names. I want these tidied so the code reads clearly, while every buoyancy point lands exactly where it does today.

In FloatObject, each loop index i offsets the current buoyancy point along x from BuoyancyCentreOffset. Even indices add i / DividePosChangeBy, odd ones subtract it, and i is cast to float first. That cast only matters if DividePosChangeBy is an integer. If it is a float, which the call probably assumes, C# already promotes i, and the cast is noise. I'm dropping it to match the rest of this cleanup pass. Elsewhere the same pass drops a redundant bool conversion on GameMaster.GM and renames a loop variable that was named after the wrong type.

The one real risk is the divisor's type. If DividePosChangeBy turns out to be an int, dropping the cast turns the division into integer division. The fractional offsets would then truncate, and many points would collapse onto the centre. I need to check its declaration before removing the cast. At i = 0 the offset is zero either way, so a test must use a nonzero i with a divisor larger than i. For example, i = 1 should still give a fractional x offset, and the computed positions should be identical before and after the change.